On the admin screen, refreshing the user list while offline or after a failed request wipes every locally stored user, so nobody can be picked afterwards. The local users should be kept when the server returns nothing. The loading form should also always close, even if the refresh throws.

Right now refreshUserListBtn_Click shows the loading form and calls APIUserDAO.Instance.GetAll for the current store. It then runs UserDAO.Instance.DeleteAll("") without any check, bulk-inserts the result, reloads and sorts by Label, fills the combo, and hides the loading form. A failed request probably comes back as an empty list rather than an exception. In that case the local table is cleared and nothing replaces it. If any step throws, HideLoadingForm is never reached and the loading form stays on screen.

My fix is to return before the delete when the fetched list is empty, and to wrap the body in try/finally so the loading form always closes. A downside is that a store that really has no users never clears its stale local list. I can't tell that case apart from a failure here, so I accept it. The voucher refresh needs the same guard, and it also deletes before fetching, so I'll move its fetch ahead of its delete. A test should click refresh once online and once offline and check two things: the combo still holds the users, and the loading form is closed.